The hash/accounting export no longer builds against the shared type library. The language, tender-type and invoice-type enums there now use consolidated member names. Two export parameters were also renamed. This export class still refers to the old names, so the project cannot compile and exports cannot be produced. The class should use the current names and behave exactly as before. Card and cheque receipts, credit and storno invoices, per-line move types and the euro currency label must all come out the same as they do today.

Today this export class builds a CBarcodesRepo with eLang_t.heb, and it checks tenders against eTenderType_t.crCard and eTenderType_t.check. It maps invoice type 2 to eInvoiceType_t.CreditInvoice and handles reversed deposits under eInvoiceType_t.StornoReciept. It reads the parameters bDorvabex and bLordenix_MoveType_ForeachLine. The shared enums and the parameter class have been renamed underneath it. The sibling export classes are moving to eLang_t.Heb, eTenderType_t.CreditCard, eTenderType_t.Check, eInvoiceType_t.InvoiceCredit and eInvoiceType_t.RecieptCredit, so this file no longer compiles. The fault is purely one of names. Nothing in the export logic itself is wrong.

The fix is a straight rename to the new identifiers at every use site. That covers the two places where the barcodes repo is lazily created and the card-split condition in the receipt lines. It also covers the tender-id comparisons for cheque and card details, and the three switches on eInvoiceType that choose VAT status, iInvoiceType and the income account. The storno/receipt-credit branch that flips cLineAmount sign changes too. On the parameter side, vParams.bDorvabex becomes vParams.bArdani and _Params.bDorvabex in the euro label becomes _Params.bArdani. vParams.bLordenix_MoveType_ForeachLine becomes bEshkol_MoveType_ForeachLine, and the comment above it must be updated so it names the flag that actually exists.

I could bring back the old names as aliases in the shared library, which would leave this file untouched. But other export classes are already migrating to the new names. Keeping two spellings for the same values would only let the drift continue. I also considered renaming the local bDorvabex in the move-in routine. I'm leaving it as is for now, because it is just a local copy of the flag and renaming it widens the change for no behavioural gain. Only its source changes.

The risky part is that several comparisons go through numeric casts. Examples are iTenderId_ == (short)eTenderType_t.Check and the DB value in dr["iInvoiceType"] mapped by the case 1/2/3 switch. A rename is only safe if the underlying integer values are unchanged. I need to confirm that CreditCard and Check have the same values crCard and check had, because the tender ids come straight from the database. I also need to confirm that InvoiceCredit matches the old CreditInvoice. RecieptCredit still needs a look as well: it must really be the same document kind as StornoReciept, or the deposit sign reversal would start firing on the wrong documents. The same goes for bArdani and bEshkol_MoveType_ForeachLine. Each must be the same setting under a new name and not a different option.

Beyond this file, the sibling exporters are being updated in the same way. One of them drops a now-unused using and replaces eSupTenderIDS with the shared tender enum, and I should expect similar leftovers elsewhere. Once this class compiles I'll rebuild the whole solution to catch any remaining reference to the old names, including in params classes and anything that serialises these flags by name.

Tests should pin down behaviour, not names. A card receipt with several payments should still split only when bSapareateValueDate_OnCCPayments is set, and a cheque should still pick up its details. A header with invoice type 2 should still get iInvoiceType 0 and the normal income account. A storno or receipt-credit deposit should still have its amount negated. With the per-line move-type flag on, reversed invoice lines should get the expected move types. Currency 2 should still print "EUR" when bHashDos or bArdani is set, and the Hebrew label otherwise.